The triangle index list in COLLADA geometry files fails to parse when exporters put line breaks, tabs or repeated spaces between the numbers. Any valid XML white space should separate indices, so that files from common tools load without int.Parse throwing.

Right now the geometry code selects the single triangles/p element and splits its value only on the space character. It then hands each token to int.Parse. Many exporters wrap long index lists onto new lines or indent them, and the element's text can start or end with white space. Each of those cases gives an empty token or one carrying a newline. A token with a newline may still parse, since int.Parse allows leading and trailing white space, but empty tokens throw. The old comment even admits that the code only splits on single spaces.

The fix is to split on space, tab, carriage return and line feed, which is the set of XML white space, and to drop empty entries. The same change is already made in the float_array and rotate parsing, which also pass the invariant culture. Indices are plain integers, so culture matters less here, and I leave that parse alone. A test should feed a p element with newlines and doubled spaces and check that the resulting index sequence is in order.